Asking the server for a scene's alerts freezes the game until the server answers. With a slow or unresponsive server, frames stop rendering. Alert fetching should run without holding up any frame, so the viewer stays responsive whatever the server's speed.

The alert coroutine builds the getalerts URL from Srv.WebURL and the scene's ARDIID. It then makes a synchronous HttpWebRequest and calls GetResponse and ReadToEnd on the main thread. Only after that does it yield. The yield comes too late: the coroutine structure exists, but the blocking call happens before it, so a slow server stalls the whole frame loop. I'll replace this with Unity's WWW, yield on the request itself so the engine polls it across frames, and then read request.text. That also removes the need for System.Net in this file.

One edge case: the old code had no handling for failure. GetResponse would throw and AlertsRecieved would never be set. With WWW, I set responseFromServer to empty when request.error is non-empty, so AlertsRecieved still becomes true. Whatever parses the response probably needs a check that it copes with an empty string. A test should point WebPortNumber at a listener that accepts but never answers, call GenerateAlerts, step a couple of frames, and assert that little wall-clock time passes.